In the whimsical puzzle, pressing Play again after a win leaves the board as the previous round left it. It can stay zoomed in, the win zoom keeps running, and panning may stay disabled. Each new round should start unzoomed, with panning working and no leftover animation.

The zoom controller listens for PlayStateEnded and for the piece drag start and end events. Dragging sets _canPan to false, and the end-of-game handler probably starts a tween on _boardContainer for the win zoom. Nothing responds to a new round starting. So when Play again fires, whatever zoom level the player set with ZoomIn is still on currentZoom, the win tween may still be driving localScale, and _canPan keeps whatever value it last had. My plan is to subscribe to PlayStateStarted next to the other listeners and reset state there. Resetting inside the Play again button handler would miss any other path that starts play, and the controller owns this state anyway.

In the handler I call DOKill(true) on _boardContainer first, so a running tween completes and stops instead of overwriting the scale afterwards. After that I set currentZoom to 1, localScale to one, and _canPan to true. The order matters, because completing the tween writes its end scale. The subscription probably needs a matching removal wherever the other listeners are removed, and that still needs a look. The test should win while zoomed in, click Play again partway through the win zoom, wait past the tween's duration, and then assert that both the scale and currentZoom are 1.